When a level starts, the car does not face the way its spawn point faces. Spawners are rotated in the scenes, but the car always appears with almost no rotation. The car should start with the spawner's rotation so that each level begins facing the intended direction.

Right now `CarSpawner` builds the spawn rotation as `Quaternion.Euler(transform.localRotation.x, .y, .z)`. Those are quaternion components, which lie between -1 and 1, but they are read as degrees, so the car ends up with nearly zero rotation whatever the spawner's orientation. One fix the code suggests is to keep `Quaternion.Euler` and feed it `localEulerAngles`, which is how the `Platform_5_Controller` fix handles the same mistake. That only converts a quaternion to angles and straight back again. Here the whole rotation is wanted, so I pass `transform.localRotation` directly.

One edge case needs care. `Instantiate` with a parent treats the rotation as world space, like the position. The local rotation matches the spawner's real facing only while the parent is unrotated. The position code already makes the same assumption, and I leave it alone. A test should check that the spawned car's rotation equals the spawner's.